Dialog sound restrictions misbehave: a line is blocked once it has occurred more than once in the restriction period, whatever occurrence number the effect is configured for. The reoccurrence chance roll also never reaches 100, so percentages are slightly off.

The restriction check in DialogSoundEffect treats the line as failing when timesOccursInRestrictionPeriod exceeds a hard-coded 1 or when saidInRestrictedRange is true. That ignores the configured _appliesToOccurenceNumber, so a designer's occurrence setting has no effect. I will compare against that field instead. The saidInRestrictedRange clause stays as it is.

The chance roll uses Unity's integer Random.Range(1, 100). Its upper bound is exclusive, so the roll only spans 1 to 99. A roll fails when it is greater than ReoccurPercent, so with that range a ReoccurPercent of 99 never fails. Changing the upper bound to 101 gives a true 1 to 100 roll, so each percent maps to one value. Tests should check the boundary: occurrences equal to _appliesToOccurenceNumber still pass, and one more fails. Percent 100 should always pass and 0 always fail. In a related fix, the random-occurrences effect now scales its frequency offset by a factor rather than adding it.